A few calls in the CAliadoScript setup code use argument labels that do not match the parameters of the methods they call: the death-state init and the ACUCHILLABLE boolean lookup. The build should accept these calls again, and each call should keep passing its value to the intended parameter.

In CAliadoScript the call to CMuerte.Init passes true under the label bMuerto, and the ACUCHILLABLE lookup passes false to FindKeyedBool under bDef. C# binds named arguments by parameter name, so a label the declaration lacks is a compile error. One sibling file calls FindKeyedBool with bValorDefecto, so that is very probably the real name there. For Init I still need to check the declaration, and I expect bSecuenciaArdiendo. Renaming the parameters to match the callers would ripple into every other call site. Dropping to positional arguments would lose the hint about what true and false mean. Matching the labels is the smallest fix.

The trap is Init. If it has more than one optional bool, the label decides which one receives true. "Muerto" and "burning sequence" do not obviously mean the same thing, so I have to confirm that bSecuenciaArdiendo really is the flag this setup path wants. The other files already get the same kind of label fixes. Beyond a clean build, a check should confirm that m_bAcuchillable is false when the key is absent, and that the CMuerte created here starts in the same state as before.